When the XBRL data API answers that nothing is tagged, it returns an empty string rather than null. The report compiler takes that empty answer as a tag and wraps plain text in an xbrl-field element with an empty attr. Untagged text should come out as a plain text node, whichever way the API signals "no tag".

Today the compile step builds a field from XbrlAttribute's result. It returns a plain text node only when that result is null. Otherwise it creates an xbrl-field element and sets attr to the result. The summary on XbrlAttribute says "null when nothing is tagged", but the XBRL data API evidently answers "" in that case. That empty string slips past the null check and turns untagged text into a bogus xbrl-field with attr="". The exported filing and instance then carry spurious inline XBRL markup.

The simplest fix is to treat null and "" the same, using string.IsNullOrEmpty at the single check. I could instead normalise "" to null inside XbrlAttribute, but that method may pass the API's value through along more than one path. Checking at the caller covers every path. I'll update the summary so it says the API's answer can be "". I still need to look at what the `continued` out value does when the result is empty. A test should compile a template with one tagged and one untagged value through the real export path. It should assert that the untagged text stays plain text and that only the tagged company name becomes an xbrl-field.